The download monitor can only be used inside its own assembly, and it answers nothing about what is downloading right now. The UI and tests need one place to ask for the current download speed: the overall speed, each downloading comic's speed, and each downloading episode's speed. They also need a comic's or an episode's completed-download log, the comics being downloaded, and the distinct names of the sites they come from. Callers should be allowed to skip callbacks they don't need. This would let a status view show live progress without touching downloader internals.

The monitor class today is internal and only keeps downloader, episode and image counts under one lock. It has no link to the downloaders themselves, so it cannot say how fast anything is going or which comics are active. To answer speed questions it needs the downloader collection. I'll add an internal WelreZaloaders field that the download client probably sets when it builds the monitor; I still need to check that wiring. The class itself becomes public so code outside the assembly can ask these questions.

For speeds I take a snapshot with ToList() before filtering. The collection is probably changed from worker threads, so iterating a copy avoids changing-collection failures. I keep only downloaders whose Properties.Status is Downloading. The total is the sum of their DownloadingEpisodeTotalSpeed. Each comic then reports that same value, and each of its branch children that are Downloading reports DownloadingImageTotalSpeed. A single method with three callbacks lets a caller fill its whole status view from one pass. Calls go through the Call extension from WelreZa.Utilities, which I expect skips null actions, so a caller can pass null for levels it ignores. That is why the new using is needed. The done-log queries forward to the collection's own QueryComicDoneLog and QueryEpisodeDoneLog and do nothing when no action is given. GetDownloadingComics returns a materialized list of every downloader's comic, not only those actively downloading. GetDownloadingSiteNames takes those comics' site names without duplicates.

There are edge cases. The Call behaviour with null should be confirmed. Also, none of these methods take _locker, so the totals are a best-effort snapshot, not one consistent with the counters. A test should check three things while a comic downloads: the total speed equals the sum of the per-comic speeds, paused or stopped downloaders are left out, and null callbacks don't throw. It should also check that site names come back without duplicates.